The X-ray dose and exposure values written into the image dose record (area dose product, exposure time, kVp and tube current) follow the machine's regional settings. On a system that uses a comma as the decimal separator, a value like 1.5 comes out as "1,5", which is not a valid decimal string for these tags. The written values should always use a period, whatever the locale.

Right now the block only fills the dose fields when a value is non-zero, because zero means "not measured". It converts each double with a plain ToString(). That call uses the current thread culture, so in a locale such as German, DAP, Milliseconds, PeakKilovoltage and Milliamps are written with a comma decimal separator and possibly other local number formatting. The tags are meant to hold numeric strings in one fixed format, and a machine-dependent string breaks readers that expect a period.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. I considered forcing the thread culture elsewhere, but that is a global side effect, and the intent here belongs at the point of formatting. I leave the zero-skip conditions alone. Invariant formatting still uses the default round-trip-ish representation, so very large or tiny values could show up in exponent notation. That format already existed and is out of scope here. Other places in the project that format numbers for output probably deserve the same look. A test should set the current culture to one with a comma separator, supply fractional exposure values, and check that every written field contains a period and that zero fields stay unset.